Several GarmeFen.Portal files reach types in the Pelvazo web core library through the shortened form `Web.Core...`, which resolves only relative to an enclosing namespace. These references should point at `Pelvazo.Web.Core` by its full name. That way they stay correct whatever namespaces surround or get added to the consuming code.

In `PrintableCellSet Create`, the empty pivot-table style sheet starts out as `Web.Core.StyleSheets.StyleSheet.Empty`. Inside `GarmeFen.Portal.Printing.Resources.CellSets`, the compiler resolves that partial name by walking outward through the containing namespaces and usings until it finds a `Web`. That works today, but it is fragile. A namespace or type named `Web` anywhere closer in, for example under `GarmeFen.Portal`, would capture the lookup or make it ambiguous. The same partial form appears across many portal files, in icon names, menu levels, client object builders, favorites repositories and a `using` directive. Some files already write `Pelvazo.Web.Core.Resources.MenuLevel` out in full.

I'm writing the complete `Pelvazo.Web.Core` prefix everywhere rather than adding using aliases or `global::`. The full prefix matches the existing fully written references, and it stays readable. The `StyleSheet.Empty` value and the comment about always returning a style sheet do not change. The meaning is the same as before, so the real check is that the solution still compiles and existing print and cell set tests still pass.